Exporting a student list to Excel fails as soon as any student has no birth date. The whole export aborts with the error box instead of producing a file. A missing birth date is legitimate data. The export should simply write an empty cell for it and carry on with the rest of the list, the same way it already blanks "not set" values.

In the export loop each cell value is read with ToString() into sCotDangNghien. Values made only of 9s (from "9" up to "99999") are written as blank, except that 9 and 99 are kept for FK_QuocTichID. Next, the date columns (NgaySinh, NgayKetNap, NgayKetNapVaoDang, NgayChinhThucKetNapDang) go through Convert.ToDateTime. A NULL NgaySinh arrives as an empty string. The existing comment already admits that an empty value throws there and the whole export drops to the error box.

The smallest fix is to treat "" as one more "not set" value in the first blanking condition, so it never reaches the date parse. That also covers the other date columns and any non-date column that happens to be empty, which were written blank-ish anyway. I prefer this over wrapping the parse in try/catch, because a catch would silently hide genuinely malformed dates. The misleading comment on the parse goes. Another export path casts NgaySinh straight to DateTime and probably needs an IsNull guard too. A test should null one student's NgaySinh and check that the export still completes, that this student's "Ngày sinh" cell is empty, and that other students' dates still appear as dd/MM/yyyy.